The auto-group grid test is supposed to show that clicking a group row switches the label and keyword grid to that group. Today it clicks the 수리 row, which is probably the group already shown, so it would pass even if the click did nothing. It should click a different group (부품) and confirm the switch. The bid-button steps that follow must still act on row 2.

In the auto-group test, the client is synced with 수리 and 부품. The test sets cmAUTO.Row to 2 and calls D_GRID_AUTO_GROUP_Click. It then expects D_LB_AUTO_KEY to read "[ 수리 그룹의 키워드 리스트]" and D_GRID to be the keyword grid for grp-101. I suspect row 2 is also the group the form shows after sync. If so, these asserts cannot tell a working click handler from one that does nothing. I will click row 1 instead and expect "[ 부품 그룹의 키워드 리스트]" and the grid for grp-102, so the asserts depend on the handler actually switching groups.

The rest of the test writes 입찰간격 = 9 into row 2, fires CellButtonClick with RowColEventArgs(2, …), answers Yes to the "모든그룹…" dialog, and checks that row 1 picks up the value. Until now it relied on Row already being 2 from the click. After I click row 1, I have to set cmAUTO.Row back to 2 before the cell-button step, or the handler may act on the wrong row. The other bid-clamping test is being made stricter in the same spirit, with explicit values that hit each limit. That one needs no action here.